Code that runs every frame has no way to write debug trace lines without flooding the log: each frame adds a line, and the useful output gets buried. The shared logging helpers need a way to write a verbose line at most once per chosen interval for a given kind of message, still only while debug logging is on. The shared namespace also moves to FensaroCore.Common.

Today the logger gives rules that run every frame only a plain verbose line. It writes on every call while DebugOn is true, so a per-frame branch trace swamps the log. The class already has LastWritten, a RepeatLock and a Stopwatch Clock, probably for suppressing repeated text. I add Every(key, seconds, message) and do not reuse that path, because the caller wants to throttle by a key of its own choosing. The message text changes each frame (frame counts, positions), so matching on the text would suppress nothing. I keep a separate LastEvery map keyed by the key and reuse RepeatLock and Clock. A null key is treated as an empty key.

Every returns at once when DebugOn is false, so an off log costs only that check. The first call for a key always writes. After that a call is dropped while now minus last is below seconds. I write the line through Info outside the lock. The namespace moves to FensaroCore.Common, so every user has to change its using line; the WhipItUp files already do, and the new RuleLog.Every forwards to this method. A test should pin down that a second call inside the window is dropped and a call after it is written, that different keys do not affect each other, and that nothing is recorded while debug is off.